The engine part of an OCR settings profile holds only a processor count. It cannot say which languages to recognise or which engine-specific options apply, and it does not survive XML round-trips when a concrete engine's settings are stored. Profiles need a language choice, defaulting to English, and must serialize faithfully.

Today OcrEngineSettings is a plain class with a single MaxProcessors property. OcrSettings is about to carry an OcrEngineType and default its OcrEngineSettings to an Abbyy-specific subclass. Profiles are written with the XmlSerializer of their own type, so a derived object held in an OcrEngineSettings property will only serialize if the base declares it with XmlInclude. I make OcrEngineSettings derive from BaseRecogEngineSettings, which the ICR side also uses, and add the XmlInclude for OcrEngineAbbyySettings. MaxProcessors goes from here. Whether it now lives on the base class or on the engine subclass still needs a check.

Languages becomes a List<OcrLanguages> with English as the default. SupportedLanguages is a virtual property marked XmlIgnore, so a specific engine can narrow the list without writing it to XML. One risk: XmlSerializer adds to existing lists rather than replacing them, so a deserialized profile may end up with English plus the saved languages. A round-trip test through SaveToXml and LoadFromXml should check that Languages and the concrete engine type come back exactly as they were saved.